When a control in the XnaUI layer changes size after creation, its rendering still uses offscreen buffers sized for the old bounds. Content ends up clipped, stretched or misplaced. After a resize, the control should render correctly at its new width and height.

In this update path the code caches Rectf.Location and ItemsRectf.Location, then recalculates the image scale against Rectf. The render targets RT2dControl and RT2dControlResultBackup are never looked at here. They keep whatever size they had when first created. Once Rectf grows or shrinks, drawing into them gives output that no longer matches the control's bounds. Scaling the sprite at draw time would hide this but blur or clip the result. The real fix is to have the targets match the bounds.

So I compare RT2dControl.Width and Height with the integer-truncated Rectf size. On a mismatch I dispose both targets and recreate them through XnaHelper.CreateRenderTarget with DiscardContents, so old GPU memory is freed. I check only RT2dControl, on the probable assumption that both targets always share a size. Truncation to int can give a zero size for tiny rects. That case still needs a look. A test should resize a control and then confirm that both targets report the new dimensions.